The league battle log screen still goes through the older buddy and battle data manager accessors. Meanwhile, the other league and result screens have moved to the current friend and league managers and the shared battle-type setter. Replaying a league battle and visiting an opponent's lobby from the log should use the same managers as the rest of the league flow. Otherwise the state these actions leave behind may not be what the league entry screen reads when the player comes back.

In `replay`, the controller records the visit-from layer as "LEAGUE_" plus `visit_from_layer` on the buddy data manager. It then sets the battle type to league on the battle data manager and asks that manager to load the replay with `REPLAY_KEY`, `dp_all` and `replay_target_user_seq`. `visitFriendLobby` stores the buddy seq and the visit layer on the buddy manager, then fetches the opponent's defence team through a `BattleDataManager.ConnLobbyInfoCb` callback. `showDefenceTeam` sets the from-layer to "WORLDMAP_BUDDY" and loads "LoadingScene". The league init screen now sets the battle type through `MainDataManager.instance.setBattleType`. It reads the battle type and from-layer back from `GetLeagueManager()` and the visit layer from `GetFriendManager()`. So this controller's writes probably need to land on those same managers, or returning from a replay or a buddy visit may route to the wrong tab.

I'm switching each call to its counterpart instead of adding a compatibility shim, because the neighbouring controllers already call these directly. The defeat result screens, for example, fetch the rival team through `GetLeagueManager().B(userSeq, callback)`. The member names on the new managers are unclear. `B` is overloaded on the league manager for the replay load and the team fetch, and the friend manager's `B` takes the friend seq, so I need to check that each call resolves to the intended overload. The defence-team callback type also changes to `A.EU.LS`. I keep all the layer strings and the scene name as they are. A test should cover three things. A replay leaves the league battle type set and passes the key, `dp_all` and target seq through. A lobby visit stores the seq and "LEAGUE_"-prefixed layer where the init screen reads them. `showDefenceTeam` leaves "WORLDMAP_BUDDY" readable from the league manager before loading the scene.